In the Configure dialog of the random data source plugin, the field that holds the plugin instance has the same name as its own type, and the namespace shares that name too. Reading it is confusing, and both the constructor and the OK handler copy it into a one-letter local just to stay readable. I want the dialog to refer to its plugin under a short, plain name, with no change to what the dialog shows or saves.

Right now the constructor stores the passed-in plugin in a field named Plugin_DataSource_Random, whose type is also Plugin_DataSource_Random, inside a namespace of the same name. Each spot that touches it first copies it into a local P. The constructor then fills txtSamples, txtAlignment, txtLengthAvg, txtLengthDev and txtRNGSeed from BurstCount, Alignment, AverageSize, SizeDeviation and RNG_Seed. After reading its inputs, btnOK_Click writes the parsed values back, sets RNG_Seed to null, assigns rngSeed only if the seed box is not empty or whitespace, and closes. The trouble is only readability: a field that shares its type's name makes every mention unclear, and the P aliases exist to get around that.

I will rename the field to Plugin and use it directly, dropping both P locals. I could keep P and only rename the field, but once the field has a short name the alias adds nothing. Naming it after the type in another way would keep the clash. Since the field is declared without an access modifier, it is private, so the rename should stay inside this class. The matching XAML code-behind probably does not bind to it by name, but I still need to check for any reflection or binding reference.

Behaviour must stay the same. The seed edge cases remain: a null seed shows as an empty box, and an empty or whitespace box saves null. A test should open the dialog with known values, null seed included, confirm the boxes show them, and confirm OK writes back the same values, leaving the seed null when the box is blank.